The static Scenes class exposes a public Pendulum field holding the pivot's FinalePendulum component. It is only needed while the simulation is being built, so keeping it as shared global state widens the class's surface for no reason. The component should stay private to scene construction, and the built scene should behave exactly as before.

Right now BuildSimulation creates a "Pivot" GameObject, adds a FinalePendulum, and stores it in the static Pendulum field. It then sets scale to 1 and ball to Bob through that field. Within this file the field is used for nothing else. Bob, Rope, Spawners and Floor stay static fields. The Bob and Rope fields are used after they are assigned, and the other classes may also reach them.

My plan is to turn the field into a local named pendulum inside BuildSimulation and drop the static declaration. The component remains attached to the Pivot GameObject in the scene, so it stays alive whether or not something references it. I could keep the field and make it private, but a local is simpler and leaves no stale static reference behind if the scene reloads. The other files probably do not read Scenes.Pendulum, but I still need to search the project to be sure before I delete the field. A test should confirm that the built scene still has a Pivot whose FinalePendulum has scale 1 and its ball set to Bob.